The test that checks object-property panels against their updaters only looks at the property pane. The gradient and overlay Linears in the Shape and Text tool boxes live in the frame instead, so any wiring mistake there goes unnoticed. They should be covered by the same check.

Today the test takes every element under the pane loaded from hshow_object_property_ws.xml that has an updater attribute, or that is a Linear, Grid or Tab with a command. It then checks each one against the concatenated sources of the Updater directory. The Shape and Text tool boxes' gradient and overlay lists sit in Frame, not in that pane, so their Linears are skipped. Those Linears show one group or both, and that visibility logic lives in the updaters, so they need the same check. Walking all of Frame would pull in many unrelated panels. Instead I name the three commands, FillGradationLinear, TextFillGradationLinear and ShapeFillOverlayLinear, and concatenate the Frame elements carrying them onto the pane elements before the existing filter runs. The loop body stays unchanged.

A hard-coded list can go stale. If a command is renamed, the extra panels would silently drop out and the test would still pass. To guard against that, I first assert that Frame contains exactly three Linears whose command is in the list. The existing "more than 30" lower bound stays as it is.